The data cutter service still refers to products by old names: Street, Exor, Oasis, Naptan and NaptanFlex. The product and type-name enums now use OsmRoads, OsOpenRoads, OsmPoi/OsmPOI, OsMrn/OsMRN and PublicTransport, so the service no longer lines up with the rest of the data cutter code. Each current product should map to its matching type name. Each type name should resolve to its geometry column: "StopLocations" for public transport and "Location" for the others. That keeps imports and cuts working under the new product names.

Today this service carries two lookups keyed on the old product vocabulary. s_geometryColumnDictionary maps Street, Exor, Oasis and Naptan to "Location" and NaptanFlex to "StopLocations". A switch expression maps DataCutterProductEnum values to DataCutterTypeNameEnum and throws ArgumentOutOfRangeException for anything else. The product-name parser elsewhere now yields OsmRoads, OsOpenRoads, PublicTransport, OsMRN and OsmPOI, and the importers pass those values to their base constructors. This file still speaks the old names, so it has to follow.

I keep the two structures as they are and swap their keys. The geometry dictionary gets OsmRoads, OsOpenRoads, OsmPoi and OsMrn at "Location", and PublicTransport takes the "StopLocations" slot that NaptanFlex held. The switch maps each product to its type name. The casing differs between the two enums: the product enum has OsMRN and OsmPOI, while the type-name enum has OsMrn and OsmPoi. I follow that pairing exactly, the same way the importer-side switch does. I considered folding both lookups into a single table, but the importer switch duplicates this mapping, so a one-sided refactor would only add inconsistency.

NotApplicable, the parser's fallback, is not in the switch, so it still falls through to the throw. That stays the case. Tests should cover each of the five products resolving to the right type name and geometry column, especially PublicTransport resolving to "StopLocations". They should also check that NotApplicable throws. Any remaining references to the old enum members elsewhere still need a look.